In the brawler arena, pressing the first player's left arrow sends the pawn the wrong way on screen. The arrow drives it along +x, and the arena camera shows +x to the right, so "left" looks like "right". The fix should make the arrows match what the player sees, with the wall names agreeing with the screen. Movement in world space should not change.

Right now BuildSmash creates an unrotated orthographic camera. It looks along +z, so world +x is right on screen. The first player's left arrow is key 4, which runs along +x toward the second player. On screen it therefore moves right. I could remap the keys or flip the pawn's facing. But gameplay, the mirrored `dir` logic and the existing position asserts all depend on +x being key 4's direction, and I don't want to touch any of that. Turning the camera 180° about y, so it looks along -z, fixes only the view. +x then reads as left. WallLeft moves to +6.5, and WallRight probably moves to -6.5, so the names match the screen.

The test should check this in screen terms, not just world x. I'll take the camera from SmashUpdate's `Cam` and record `WorldToViewportPoint` of the first pawn before the run and after it settles. The viewport x should drop. The depth should be positive, so the pawn is in front of the camera and not behind it. The camera's position should still get a look. In the second test, "the left wall" is now wrong, so the comment should say the wall at -x.